The monster count that caps the monster squad lives privately inside SquadController. There it finds "Nommers" by name and caches the result. Monster-related code elsewhere cannot reuse the count. The count should be public, sit alongside the other monster data helpers, and use the wave system's existing monsters parent.

Right now SquadController builds its monster Squad from a private CountMonsters. That method calls GameObject.Find with "Nommers" whenever _monstersTransform is null and caches the transform in _monstersTransform once it is found. It then counts the children whose gameObject is activeSelf. ActorDataMonster already has static helpers such as GetAverageMonsterPosition that answer questions about active monsters. ControllerWaves exposes _pMonstersParentTrans. So the string lookup and the cache duplicate what the project already has. I'll move the count into ActorDataMonster as a public static CountMonsters that reads ControllerWaves._pMonstersParentTrans on every call. It returns 0 when that is null and otherwise counts the active children.

I'm not keeping the cache because reading the property each call follows whatever parent ControllerWaves holds at the time. SquadController then passes ActorDataMonster.CountMonsters to its Squad, and NAME_GO_MONSTERS and _monstersTransform go away. It also needs a using for _Scripts._Screens. A test should check three things: a null parent gives 0, inactive children are not counted, and only direct children are counted.